The Oracle script splitter mishandles a lowercase "create private temporary table" statement and a BEGIN line that carries a trailing comment. The statements after them fail to come out as separate parts. Mixed-case scripts with commented blocks should split exactly like uppercase ones.

Today the splitter marks a line that contains " TABLE " as an unterminated statement. It exempts private temporary tables, but that exemption uses a case-sensitive Contains, while the " TABLE " test ignores case. So "create private temporary table ... on commit drop definition;" in lowercase gets the unterminated flag that CREATE TABLE would get, and the following INSERT probably gets swallowed. The fix is to use ContainsIgnoreCase in the exemption, to match the neighbouring checks.

The second problem is in the END; handling. A line like "BEGIN -- fill" probably does not raise beginCount, because it is not a bare BEGIN. The exact "END;" still decrements it, so the count goes negative and later flushing goes wrong. Rather than widen BEGIN detection, I only decrement when beginCount > 0. A stray END; then cannot unbalance the count. The test needs a small subclass of OracleBaseDatabaseSession that exposes GetScriptParts. It should feed both cases in one script and assert that "INSERT INTO T VALUES (1)" and "INSERT INTO T VALUES (2)" each appear as a part.